Reading a member's alias target, steady-constant flag and constant value in the simulation's source setup goes through a separate static-accessor object. The same queries are now meant to be called directly on the member template, so this call site should use that form.

Right now the source setup reaches the alias and constant queries through MemberRequested.AccessorStatic() and MemberToCall.AccessorStatic(). The alias query is Synonym, called with the requested member repeated alongside the template. The other two are SteadyConstant and ConstantValue. Those queries now probably live as calls directly on the member templates, in the Evdavik.Compiler namespace, going by the new using directive and the tests calling pvt.ConstantValue() on a PropertyDataTemplate. So I import that namespace and call Synonym(template), SteadyConstant() and ConstantValue() on the members themselves. Synonym no longer needs the member passed in again. I could keep the accessor object and wrap it, but a second path to the same queries just invites drift.

The priority order of the checks and the source choice stay as they are: steady constant, then writeable, then locked, then method. PropertyMemberSource is used for PropertyMemberTemplate and PropertyValueSource otherwise. A test should cover an alias that resolves to a constant and check that both the flag and the final constant value come from the real target. Any other callers of AccessorStatic still need a look.